Paging is broken in two places on the notes list. Typing a page number and pressing Enter in the page box does not jump to that page. Refreshing while viewing the recycle bin loses the current page. Both should respect the page the user asked for.

In `txtPageIndex_KeyPress` the guard sets `e.Handled` only for keys that are not digits, not backspace (8) and not Enter (13). Inside that block there is a branch for `e.KeyChar == 13`, but the outer condition already excludes 13, so the branch can never run. Enter falls through as an ordinary keystroke and the page jump never happens. The fix is to drop the `!= 13` exclusion. Enter then goes into the block, is marked handled (which probably also suppresses the beep), and reaches its own branch. Digits and backspace still pass through, and every other key is still swallowed. I'd rather fix the guard than move the Enter handling somewhere else, because the intended branch is already written.

For `ENoteFrom.RECYCLE`, the reload calls `DownLoadNoteListByRecycle()` with no paging state. So the recycle view probably always reloads a default page and ignores where the user is. Passing `this.PageInfo` should make it honour the current page. I still need to confirm that an overload taking the page info exists and uses it the way the other sources do. Tests should cover three things: Enter in the page box navigates to the typed page, letters are still rejected, and a recycle-bin reload stays on the current page.